Switching on a simulated main-board fault with DIAG:EXC:SET (for example item 104, the 5 V reading) has no visible effect. The live voltages keep their real values, so no diagnosis exception is raised. Enabling an item should make the fault appear, and disabling it should make it clear again, so that diagnosis can be tested without real hardware faults.

Every 5 s, MainboardTimerCallback runs on the timer thread. The first run creates _mainboardLiveData and later runs update it in place, setting the voltages from PlatformHelper's ADC channels. The SCPI handler already records the enabled item through ExceptionSimluateTest.Entity.SetExceptiomItemEnable. The problem is that nothing applies the recorded items to the sample. So I call ExceptionSimluateTest.Entity.Start() at the end of the callback, after the real readings are written. The simulated values then replace them on each cycle. The call has to go after sampling, because any earlier override would be overwritten five seconds later. I still need to check how Start() behaves on the first run and when no item is enabled. It should probably leave the real readings alone when nothing is switched on.

The electrical module needs the same thing at the end of its sample update through ElectricityExceptionSimulate.Entity.Start(). The SET handler should offer the item to both simulators and accept it if either one takes it. That covers main-board items 101-109 and electrical items 301-313. A test should send "DIAG:EXC:SET 104,1" and wait until SmartDiagnosisCore.Exceptions contains 104. It should then send "104,0" and wait until the entry clears. The test must reset the item and suspend diagnosis in a finally block, so it does not leak into other tests.